In the orders manager, `GetHubInfo` names its local HttpClient `_client`. The underscore prefix is meant for fields, so the local variable reads like a class field and may cause confusion. It should follow normal local naming, with no change in behavior.

Inside `GetHubInfo` I build an HttpClient in a `using` declaration. Its BaseAddress comes from `_settings.BackendApiUri`, and it has some default request headers. The method then calls `GetAsync` on `DortevexNestJsAdminEndPoints.HubInfo` and converts the result with `ToBackendResult<List<DortevexHubInfoResponse>>`. The local is named `_client`, but the underscore prefix is the field convention, as in `_settings`. A reader could take it for a shared instance field and not realize it is created and disposed on every call. I could look for other methods in the class with the same pattern, but that would widen the change. Here I only rename this local to `client` and update its single use at the `GetAsync` call.

Only the name changes. The base address, the headers, the endpoint and the result conversion stay the same, so no new test is needed. The existing behavior of `GetHubInfo`, which returns the hub info list or a backend error result, should still hold.